Two problems in the menu. First, the script that moves the custom cursor to the mouse can throw a null reference when no cursor object is assigned yet, which breaks the frame. Second, when the horizontal GUI scale factor is exactly 1, the preferences panel is drawn without its horizontal offset, so it is not centred. The cursor should follow the mouse only when it exists, and the panel should stay centred at any non-zero scale.

Right now the menu update computes a world point from the mouse with this object's camera at its near clip plane. It then writes that point into myCursor.transform.position every frame without checking myCursor. If the cursor object is not assigned yet, this throws. I'll guard the assignment with a plain Unity truthiness check on myCursor. That treats destroyed objects as missing too, which a reference comparison would not. The cursor's own z is still kept. The sibling menu script gets the same guard in its LateUpdate.

In the OnGUI preferences branch, the scaling matrix is skipped when GUIFacteurX is 0 or exactly 1. The "1 means no scaling" shortcut is wrong, because that matrix also carries the GUIDecalageX translation that centres the panel. At a factor of 1 the offset is lost. I'll skip the matrix only when the factor is 0, and fix the comment to say why 1 still needs it. A test should check two things: that the update runs without error when myCursor is null, and that at a factor of 1 GUI.matrix includes the horizontal offset.